Queued SMS in the waiting queue (t_ms_mess_flow) go out only when the shop's message gateway is 吉信通. A shop set up for 三三得玖 (or 快易通) gets an empty request URL, so every queued message fails and is only logged. Customers never receive these texts. Queued messages should be delivered through whichever of these gateways the shop has configured.

In each product class, the waiting-queue sender in SpecialInfo builds a request URL only when MessageAgentModel.messageSend equals 吉信通. Any other gateway name leaves the URL empty, so the web request fails inside the per-row catch. That catch logs the failure and moves on, and the message is silently never sent. I'm adding else-if branches for 三三得玖 and 快易通, each building its own query string from linkRef. 三三得玖 sends username as linkID:userId, plus password, from=001, to, and GB2312-encoded content. 快易通 sends sn and an MD5 of userId+userPwd as pwd. I'm keeping the existing if/else chain rather than restructuring it, so each product class changes the same way. Unknown gateways still fall through to an empty URL. I'll also update the comments that say only one gateway gets a URL.

The same logic appears in several product classes, so each needs the branch and a test. For this class, the test inserts a row into t_ms_mess_flow and starts ProductEykl. It sets messageSend to 三三得玖 and linkID to 001, then calls SpecialInfo. It asserts that db.Sms received the exact text at that mobile number.